The line-string renderer reaches the client's world-view-projection matrix and vertex buffer by casting the client to IWVPProvider and IVertexDisplay. A client that lacks one of those interfaces yields null and fails at runtime. The renderer should use the client's own typed members, so a mismatch is caught at compile time.

In the render loop, once `client.Can_Render()` holds, the code gets `wvp` through `(client as IWVPProvider)`. It then calls `PopulateBuffer()` and reads `Vertices` through `(client as IVertexDisplay)`. Each `as` cast quietly gives null if the client type does not implement that interface. The failure then surfaces as a null reference inside rendering, not at compile time. These casts suggest the client's declared type does not promise those members, even though every renderable client is expected to have them.

I'll call `client.wvp`, `client.PopulateBuffer()` and `client.Vertices` directly. For this to compile, the type `client` is declared as, which I still need to look at, must expose those members. Probably it should inherit or declare both interfaces, and every implementing class then has to supply them. That is better than adding null checks around the casts, which would silently skip drawing. The rest of the loop stays the same, including `Set_WVP`, the line width and the off-screen colour uniform. A test should render a line string and check that the matrix and vertex buffer come from the client.